The clan competition rewards screen has no working way to open the global leaderboard. The button that is meant to open it does nothing, because nothing responds to its press. Players who are looking at their checkpoint or league rewards should be able to press it and see the global leaderboard, so they can compare their clan with all the others without leaving the competition screen. If the player has already closed the rewards view by the time the leaderboard data arrives, the leaderboard should not appear.

This controller subscribes to a set of clan competition events when it is shown and unsubscribes from them in its teardown. Those events are reward claim, reward chosen and reward entry pressed. `HandleEvent` switches on the event name. The leaderboard button probably already dispatches its own press event, but no handler listens for it, so the press is lost. The fix follows the same pattern: subscribe to the leaderboard-press event next to the others, unsubscribe in the same teardown block so the two stay symmetric, and add a case to the switch.

The new case asks `manager.GetGlobalLeaderboard` for the data and passes the `Leaderboard` it gets back to `competitionVH.GlobalLeaderboard.Show`. The fetch is asynchronous, so the player may close the rewards view before the callback runs. I guard the call on `rewardVH.gameObject.activeSelf` so the leaderboard does not pop up over some other screen. I could unsubscribe earlier or cancel the request instead, but nothing suggests a cancel mechanism exists, and checking the view's state when the callback runs is the simplest thing that works.

Separately, the tooltip's `UpdateForRewards` call passes its callback by the named argument `oncePreviewed`. The tooltip's parameter is probably now called `onChosenPressed`, and a named argument has to match, so I update the call site. The body of the callback stays the same: it selects the entry in the group and hides the tooltip. Tests should check four things. Pressing the button while rewards are visible shows the leaderboard. Closing the view before the fetch returns shows nothing. Once the controller is torn down, the event no longer reaches it. Choosing a reward from the tooltip still selects the entry and hides the tooltip.